The SQA_1_0 analysis data classes still sit under the old Sellezo.PyroSmart.DataLayer namespace. The rest of the data layer, including the run objects and the other analysis types, now lives under PririRa.DataLayer. This leaves the SQA types out of step with everything that references them. Move SQA_1_0 into PririRa.DataLayer.Analysis.SQA_1_0 so the data layer uses one consistent namespace. The XML element names and XML namespaces that get read and written must not change.

Right now this file declares everything under Sellezo.PyroSmart.DataLayer.Analysis.SQA_1_0. It also spells out that full name in two member declarations. One is the root's __SQA_1_0 field, typed as CSQA_1_0. The other is the typeof(CWarning) in the XmlElementAttribute on Warnings.__WarningCollection. The run objects already use PririRa.DataLayer.RunObjects, and the AQ_1_0 and CpG_1_0 analysis files are being moved to PririRa.DataLayer.Analysis in the same sweep. If SQA stays behind, callers have to mix both prefixes, and it probably stops resolving cleanly once the old root namespace goes away.

I change the namespace declaration and update the two fully qualified references to PririRa.DataLayer.Analysis.SQA_1_0. I keep them fully qualified instead of shortening them to bare CSQA_1_0 and CWarning. That keeps the edit a pure rename and avoids any chance of a name clash inside the namespace. The XmlElementAttribute arguments ElementName, Namespace="SQA_1_0", Form and IsNullable stay exactly as they are. XmlSerializer maps by those values, not by CLR namespace, so existing SQA documents should still load and save the same. I only need to grep the rest of this file for any other Sellezo text.

Anything outside this file that imports or fully qualifies the old SQA namespace still needs a look and an update, for example using directives or type lookups by name. A test should round-trip an existing SQAAnalysis document with warnings through XmlSerializer. It should check that the output matches the input and that the root element and the SQA_1_0 XML namespace are unchanged.